The loop variables in this class are still named `temp` or `tempBox`, whether they hold network settings (`NwstBox`) or function settings (`ActsBox`). In the methods that walk both lists one after the other, a reader has to keep checking which `temp` is which. The description property also names its tuple elements `postfix` and `content`, which does not match what those elements hold. I want names that say what each value is, so the code is easier to review and maintain. Behaviour, output text and stored data must stay exactly as they are.

Nearly every method here iterates `nwstBoxList` or `actsBoxList`, and the variable is always `temp` or `tempBox`. This happens in the index lookups that call `IsMatchBox` and then `IndexOf`, in the preparation step that copies entries into `NwstBoxDataStore` and `ActsBoxDataStore`, and in the `Description`, `DescriptionTag` and `DescriptionData` builders. Several of these methods handle both lists in sequence. The code works, but when the same generic name means two different types a few lines apart, it is easy to misread which list a line belongs to. I plan to name the variable `nwst` in the `NwstBox` loops and `acts` in the `ActsBox` loops. These short names match the box types and the container IDs `CTID_WFTUTIL_NWST` and `CTID_WFTUTIL_ACTS`, so each line shows which list it touches.

The description list is declared as `List<(string postfix, string content)>`. The first element is a label, such as "SET名" or "機能設定", or a separator or description line. The second element is the value, or null. I am renaming the elements to `label` and `value`. Every entry is built with `new ValueTuple<string, string>(...)`, and tuple element names do not affect the underlying type, so the list stays a `List<ValueTuple<string, string>>`. I still need to check whether anything later in that getter reads `.postfix` or `.content` by name. Any such access would have to change to the new names, or the code will not build.

I considered longer names such as `nwstBox` and `actsBox`. The short forms read better inside dense `sb.Append(...)` and `result.Add(...)` calls, and the declared type is already on the `foreach` line. In these foreach-only loops I am not touching the structure, such as replacing a loop with LINQ, because this pass should be a pure rename.

The `IndexOf` comments point out that the returned position may come before the entry `IsMatchBox` matched. That comment remains accurate after the rename, and I am not changing that logic here. The comment in `SetActs` about reading `SettingDataStore.DataList` and discarding the result is getting shorter. I am dropping the half that claims the getter runs only for its effects, because I have not confirmed what the getter does, and the comment should not state more than the code shows. The `_ =` discard itself stays as it is.

This is part of a broader naming cleanup. The same kind of rename is going into the `ActsBox` code (`wkAMC` becomes `modeContainer`), into the class that wraps a stored `NsetBox` (`tempNset` and `temp` become `nset`), and into the header encode/decode code (`first1`, `first2` and `num` get descriptive names). I am keeping this file consistent with those changes. Along with the variables, I am updating the null checks, the `Mode == NP_NETWORK_COMMUNICATION_MODE_BELRENO` filter and the copy constructors `new NwstBox(...)` and `new ActsBox(...)` to use the new names. A missed reference would either fail to compile or point at the wrong variable.

Since nothing is meant to change behaviour, tests should fix the existing output in place. For a set with a few network and function entries, including a null entry and an `ActsBox` in a non-BELRENO mode, `Description`, `DescriptionTag` and `DescriptionData` should return the same strings as before. The preparation step should still pass only copies to the data stores and should still skip non-BELRENO function entries. The index lookups should return the same positions as before, including a case with two equal entries, so the current `IndexOf` behaviour is recorded without change.